In the sales row of the attendance-flow summary, the test-drive performed and not-performed percentages are computed against the overall attendance total instead of the sales total. The row's other percentages use the sales total, so the test-drive figures come out too small and disagree with them. The test-drive percentages should be shares of sales, so the whole row reads consistently.

Inside the block guarded by resumoAux.TotalVendas > 0, PercProspectado and the other origin percentages divide by TotalVendas. DriveRealizado and DriveNaoRealizado, however, divide TesteDriveRealizadoVenda and TesteDriveNaoRealizadoVenda by resumoAux.Total. The comment above the block even records that split. Because Total probably includes non-sale attendances, the sale test-drive shares get diluted and no longer sum to the sale counts' proportion. The guard also protects only TotalVendas, so dividing by Total there is unguarded, which is another sign the denominator is wrong.

My fix is to switch both denominators to TotalVendas and keep the rest as it is: the RoundToCNP(…, -2) * 100 formatting, the count prefix and the " %" suffix. The existing guard then covers the division. I'll update the comment so it says the test-drive texts also divide by TotalVendas. Other rows, which may use Total for their own test-drive texts, need a separate look rather than being changed blindly. A test should build a summary where Total differs from TotalVendas and assert that DriveRealizado shows the count followed by realized/TotalVendas as a percentage. It should also confirm that when TotalVendas is zero the block is skipped.